Ice is tracked twice: once as a piece type bit and once as a tile match type. The two can disagree about whether a piece is ice. Ice should be identified only by the tile's match type, so there is a single consistent notion of what counts as ice.

Right now MatchPiece defines ICE_TYPE as bit 8, with PROTECTIVE_BARRIER_TYPE at bit 9 and ENEMY_DESTROYER_SOURCE_TYPE at bit 10. Callers such as MatchTrashTile's lighting check use piece.hasType(ICE_TYPE). Ice is really a property of a tile, so it is already expressed as MatchType.Ice on MatchTile. Keeping a parallel flag lets the two drift apart. I'll drop ICE_TYPE and shift the two flags after it down one bit so the flag space stays compact. In MatchTrashTile the check becomes "piece is MatchTile and matchType == MatchType.Ice".

Renumbering means any code that stores or compares raw bit values, rather than going through the named constants, would now mean something different. Serialized data, prefabs or literals that encode 1 << 9 or 1 << 10 would need a look. Every other hasType(ICE_TYPE) use and every place that adds that flag also has to change. A test should confirm that trash tiles still light up next to ice tiles. It should also confirm that barrier and enemy-destroyer detection still works after the renumbering.